When a command read from standard input is malformed, such as an unknown key name or a missing argument, the exception ends the whole input loop. A bad line should instead produce an error message naming the line, and the loop should keep running.

Right now the loop in Game reads each line from the console, passes it to Do, and prints the result if it is not empty. Do parses its arguments directly with calls like Enum.Parse<KeyCode>, int.Parse and indexing into w. A typo in a key name, a non-numeric argument or a missing word throws, and nothing catches it, so one bad command kills the session. I will wrap the call to Do in a try/catch that catches Exception and sets output to "cannot do: " followed by the line. That output is not empty, so it gets printed, and the loop goes on to the next line.

I choose one catch at the loop over validating inside every case of Do. It covers all the parse points at once, including cases added later. The cost is that the message does not say which part failed. That is acceptable for a line-driven driver.

While I am in the "key" case, I will parse the key once into a local and use it for both keysDown and keysUp, instead of parsing it twice. An invalid name still throws before keysDown is touched, so Engine.Frame is not called for a bad key.

Tests should check three things. "key nosuchkey" prints the error line and later commands still run. "click" with no argument prints the error line. A valid key command still adds to keysDown, runs a frame, then adds to keysUp.